Opening the cat shop spends gold without the player asking: the first cat in the list is bought automatically as soon as the shop opens. Opening the shop should only show that first cat and its details. Buying should happen only when the player taps a cat. An unowned cat's info panel should show its default level. Pressing Upgrade on an unowned cat should do nothing and cost nothing, so the player never loses gold to a cat they don't have.

When the scroll list is filled, the code ends by calling ClickBtn with the first cell's GameObject. That is the same path a real tap takes, so it buys that cat and deducts gold. This is why opening the shop with 7 gold leaves 5 and cat 2 already owned. I don't want to change the tap path itself, because taps should still buy. So instead of simulating a tap, I take selectID from the first cell's name, the number after the underscore in names like NPC_2, and call the parameterless ClickBtn. That should probably only refresh the view for the current selection. I still need to confirm it has no purchase side effect.

Showing an unowned cat exposes a second problem. The view code searches m_ListCats for the selected ID and then reads charCat.Level, which throws when nothing matches. I fall back to mData.DefaultLevel when charCat is null. The Upgrade handler also assumes ownership. For a non-PLAYER type with no cat found through Utillity.GetCat, I return before the money check, so no gold is taken. The test should open the shop with 5 gold and press Upgrade on the first cat. It should then confirm the cat list stays empty, the gold label still reads 5, and the skill-level label shows "LV 1". After that, it should tap another cat to check that buying still works.